When an object has an empty rn but a dn, the rn is filled in from dn as the text after dn's last slash. ACI dns often hold bracketed segments that contain slashes themselves, such as a segment of the form "rsprov-[uni/tn-y/...]". For these, the result is a piece from inside the brackets, not the real last segment. That breaks the rn we write and the rn we read back. The fallback should give the whole last top-level segment, with the bracketed part intact.

Today both WriteXml and the "rn" case in ReadXml replace dn against the greedy pattern "^.*/" and keep what follows. That pattern has no idea of brackets, so it stops at the very last slash in the string even when that slash sits inside a "[...]" part of a relative name. Any dn whose last segment holds a bracketed dn comes out cut off. The plain examples in the comments, like "sys/ethpm/inst/module-3", work only because they have no brackets. A split on '/' or LastIndexOf would fail the same way. I still want a single Regex.Replace expression so each generated call site stays one line. So I'll use a .NET balancing-group pattern. It walks the prefix one character at a time, pushes on '[', pops on ']', and with the conditional (?(d)(?!)) requires the depth to be zero before it accepts the slash. The greedy repetition with backtracking then picks the last slash at depth zero.

For edge cases, nested brackets balance correctly. A dn with no top-level slash gives no match and comes back whole, as a dn with no slash does today. Unbalanced brackets block any slash after them, so the fallback can return more of dn than just a segment. The same expression appears in many class files for both read and write, so every copy has to change together. The files not yet updated still need a look. Tests should cover a plain dn, a dn whose last segment holds a bracketed dn with slashes, nested brackets, and a dn with no slash, on both the write path and the read path.